Cached order processor groups store their processors as a single JSON text column on the group row. That makes individual processors impossible to query, update or relate to other cached data. Each cached processor should become its own row linked to its group, so processors can be handled individually.

Right now CachedOrderProcessorGroup marks its OrderProcessors list with TextBlob, which serializes the whole list into the OrderProcessorsBlobbed string column. Every read or write of a group round-trips the full JSON. A single processor can't be queried or changed on its own, and any relations that CachedOrderProcessor has are flattened away. I'll switch the list to a OneToMany relationship from SQLiteNetExtensions and drop the blob property. I'll keep the constructor that initializes the list, so callers still get an empty collection.

OneToMany only works if CachedOrderProcessor has a foreign key back to the group, marked with ForeignKey(typeof(CachedOrderProcessorGroup)), probably paired with a ManyToOne. Its table also has to be created. Saving and loading must go through the extension methods with recursion (InsertWithChildren, GetWithChildren) or the list comes back empty. I still need to check the cache repository for that. Existing cached groups hold only blob data, so the cache probably needs clearing or migrating. A test should save a group with several processors, reload it with children, and check that every processor comes back linked to that group.